The courses section has two competing ways of laying out course tiles. The older one here builds its own tiles and is not the renderer that handles search, so any fix to one can silently miss the other. Only one rendering path should remain, and it should leave no stale cards behind when a search empties the list. Separately, the "Expired" stat card sums three expiry buckets. It should count only courses in the Expired bucket, so it agrees with the one-bucket-per-count logic of the other stat cards.

Right now `RenderListAsync` clears `CourseGridContainer`, shows `EmptyStateView` when the list is empty, and otherwise works out columns from `ResponsiveLayout.CourseColumns(_size)`. It then adds star columns and auto rows and places one `BuildCourseTile` per course before showing `ListScrollView`. The search-driven renderer in the other part of `CoursesSection` does nearly the same thing with `CourseCard`. Its comment says it runs on every keystroke, but it clears the grid only after the empty check. I am moving those clears above the empty check, along with the note about the resize relayout seeing zero tiles, so that renderer is correct on its own. Once that is done `RenderListAsync` is a second copy to keep in step, and I am deleting it instead of fixing two places. Before I do, I still need to confirm nothing calls it. If anything does, including possibly `BuildCourseTile` and its uses, it has to go through the surviving renderer. While touching that renderer I am also renaming the `CourseCard` callback arguments to `onActivate` and `onView`.

The stats block sets `ExpiredCountLabel` by counting `Expired`, `AccessExpired` and `AutoExpired` together, with a comment saying so. The other labels each match one bucket. I am making Expired match only `CourseBucket.Expired` and dropping the comment. I need to check how `CoursesApiService.Bucket` now classifies courses and what the Expired filter shows. If the other two buckets can still occur, those courses count toward Total but no longer toward Expired.

Tests should pin down three things. After a search that matches nothing, the grid has zero children and zero row and column definitions. Seven courses in three columns still give three rows. The Expired label counts only courses whose bucket is `Expired`.